The routine that picks the SQL list for a database release compares the release against bare numbers after casting it to int. A reader has to know which number means which Oracle version, and if the version numbering ever changes, the routing can silently go wrong. I want each threshold stated in terms of the named database versions, with the same release-to-list routing as today.

Today GetInstance casts pDatabaseVersion to int and walks down a ladder of thresholds: 110 for the 11g list, 100 for 10g, 92 for 9i R2, 90 for 9i R1 and 80 for 8i. Anything lower falls through to the throw. The literals duplicate what the DatabaseVersion enum already names, and the summary comment even mentions 112 and 81 where the code checks 110 and 80. A reader cannot tell which is right without looking up the enum. I would rather compare the enum values directly against DatabaseVersion.Ora11g, Ora10g, Ora9iR2, Ora9iR1 and Ora8i. C# compares enums by their underlying values, so the checks keep their order and their greater-or-equal semantics. Only the source of each bound changes.

This keeps today's behaviour only if those members really have the values 110, 100, 92, 90 and 80. If Ora11g is 112, for example, a value between 110 and 111 would now go to the 10g list. I still need to check the enum definition. Releases between two thresholds, and values below Ora8i that must still throw, are the edge cases. A test should pin each named member to its expected list and check that a value below Ora8i throws.